Delivering should prompt the user to associate work items whenever any outgoing change set has no work item linked. That includes change sets whose work item information was never filled in. Nothing currently pins this down. A regression could let unlinked change sets go out silently while others in the same deliver are linked, so the expected behaviour needs covering in the client test suite.

The decision to ask for work items on deliver probably sits in ScmWorkItemUtil.ShouldAskForNewWorkItems, which takes the outgoing sync entries. The existing tests in this class cover work item state operations, not that decision. I want one focused Fact that builds OutgoingFileSyncInformation instances directly and checks the answer. Driving a full deliver would drag in repository and UI plumbing for what is really a per-entry check. That needs the com.ibm.team.filesystem.client and com.ibm.team.scm.workitem.util namespaces imported.

The cases that matter are these. A mixed batch, with one entry linked to a WorkItemInfo and one with an empty workItemInfos array, must return true, because a single bare change set is enough to prompt. An entry created with no workItemInfos assigned at all must also return true. The field is then probably null, and the check has to treat null like empty rather than throw or skip it. A batch made only of linked entries must return false, so the prompt does not appear when everything is already associated. I'm leaving the empty batch alone here; what the util should do with no outgoing change sets still needs a look before I assert anything about it.